The dialog setup code casts the Android theme resource to int every time it sets AndroidStyleId on ActionSheetConfig, PromptConfig and ConfirmConfig. Those casts are noise. They can hide whether the property and the resource constant actually line up in type. The dialogs should keep using the light device-default dialog theme, with plain assignments and no visible change for users.

Three dialog configurations here get an explicit (int) cast on global::Android.Resource.Style.ThemeDeviceDefaultLightDialog: the "Hour Increments:" action sheet, the prompt built with prdesc as its title, and the "Save Changes?" confirm. The cast only does something if the constant is not already the type the property expects. AndroidStyleId on the UserDialogs configs probably takes an int?, and the Android style constant is probably a plain int, so assigning it directly compiles and the cast changes nothing. I'm dropping the cast in all three places rather than wrapping the constant in a helper, because a helper would add indirection for a single, already-typed value. Alongside this, a magic number comparison for the add-on trigger type elsewhere is being replaced with its named enum value, so this is part of the same push toward clearer typing.

Behaviour should stay the same: every dialog still gets the light device-default theme. I still need to confirm the build succeeds without the casts, since that is what proves the types really match. A quick manual check is enough here: open each of the three dialogs on a device and make sure they still render with the light theme and that Cancel and Ok behave as before.